Entering and leaving quick-button setup mode, or starting the X010 brake test page again on the same view model, stacks extra sideslip-change handlers. Each sideslip change then raises the sideslip property notifications several times. Every event should end up with exactly one handler per view model, however often the page restarts.

Right now Start fetches X010RTBase from AppControl.X010.GetRTX010() and subscribes OnSideslipChanged with a lambda that calls SideSlipchanged. A lambda can't be unsubscribed, so every restart adds another handler. Setup mode restarts the page, which makes this easy to hit. The base Stop is being changed to detach its Start handlers, but this subclass handler would still pile up. I want a method group instead, so I give SideSlipchanged a short parameter with a default value. That lets it match the event's signature, and the existing parameterless call in Start keeps working. I unsubscribe and then subscribe again in Start. That keeps exactly one handler when the same realtime instance comes back, and it doesn't depend on this subclass overriding Stop.

One case still needs a look: whether GetRTX010 can hand back a fresh instance while an old one keeps its handler. A test should run a real session and enter and exit setup mode once. It should then count the invocation-list entries whose target is the view model and require exactly 1 for OnSideslipChanged, OnKeyAcknowledged and OnBraketestActiveChange. It should also check that Stop called during setup mode leaves 0 handlers for the base events.